The "empty date" sentinel for medical-records charts, chart analyses, queue logs and deficiencies is still called OnBaseEmptyTime, named after OnBase. The codebase needs it under the product's own BelviZa name everywhere it is used, so naming stays consistent and nothing still points at the old name.

Here, when a chart analysis is created, DateAnalyzed and DateReanalyzed are set to Meldanix.OnBaseEmptyTime.Value so that dates not yet reached hold a sentinel rather than DateTime.MinValue. DateAvailableToPhysician is set to DateTime.Now. The same sentinel is used across the MedicalRecords code for deficiency decision dates, procedure dates, DateReanalyzed and queue ExitTime values. Elsewhere, OnBaseEmptyTime.IsOnBaseNull tests a date against it, so the sentinel has to keep its value when it moves to the new name.

I'm doing a plain rename to BelviZaEmptyTime and IsBelviZaNull and keeping the fully qualified Meldanix prefix wherever a call site already uses it. I'm not adding an alias or a wrapper under the old name, because that would leave two names for one sentinel. Every reference needs updating, including the type's own definition, which probably lives in another file. The comment here still says "OnBase empty time" and probably deserves a look. A test should check that a new chart analysis's DateAnalyzed and DateReanalyzed still equal BelviZaEmptyTime.Value and that the null check treats them as empty.